The enterprise-with-shares form still resolves computer domains through the ReportHelpers wrapper rather than the shared common library's global helper object. The share-permission wizard and the replace-permissions wizard are being moved off ReportHelpers for the same lookups. This form should call the same common-library implementation, so every form resolves server domains one way. The lookups run for profile nodes, domain nodes and single server nodes in the tree, and must keep working as they do now.

In this part of frmEnterpriseWithShares, the code looks at the current tree node's Tag. For a "profilename" node it walks two levels down and resolves each grandchild server by its Name. For a "domainname" node it resolves each child. Any other node is resolved directly. A later branch resolves oCurrentNode.Name again when it is not handled by the DoEvents/msg-clearing path. Each call goes through ReportHelpers.GetComputerDomainName with the same arguments: Nothing, Nothing, True, the window handle, two empty strings and Nothing. Every return value is ignored.

The goal is consistency. The other forms are moving GetComputerDomainName, GetComputerNameFromUncPath, Quotes and ISEmpty to NTFSSecurityManagementSuiteCommon.mGlob. If this form keeps ReportHelpers, domain resolution runs through two paths, and the wrapper cannot be retired. I am fully qualifying the name with NTFSSecurityManagementSuiteCommon.mGlob instead of relying on a bare mGlob import. The other forms do the same, and a full name avoids ambiguity with any local mGlob. I keep the argument list exactly the same, including CInt(Me.Handle.ToInt32). That way only the call target changes and the tree traversal stays untouched.

Other files still need checking. The other frmEnterpriseWithShares partial and the wizards are being switched too, but any remaining ReportHelpers callers in the project still need a search. I also need to confirm that the mGlob signature accepts this argument order with Nothing for the out parameters. To test, I would select a profile node, a domain node and a single server node. Each should trigger domain resolution for the same set of servers as before, with no new prompts or exceptions.